The comment above the IPlatformServicesNotifications registration in the container bootstrap says the concrete registration for IPlatformServicesNotificationsManager lives "elsewhere". It is actually on the very next line. Readers get sent hunting through other files for it, so the comment should say where it really is.

In the container setup, IPlatformServicesNotifications is registered against IPlatformServicesNotificationsManager, and both are interface types. Resolving it only works because IPlatformServicesNotificationsManager is itself mapped to PlatformServicesNotificationsManager. Both registrations use ContainerControlledLifetimeManager, and the mapping sits on the line right after. The comment says that registration is "elsewhere", which is wrong and would send someone searching other files. I'm only rewording the comment so it says the next line provides the concrete mapping. I'm leaving the registrations and their order untouched, so behaviour stays the same.

I could have merged the two registrations into one, or mapped the outer interface straight to the class. I'm not doing either, because both would change how the shared singleton is resolved, and that is a question separate from a misleading comment. Nothing else depends on this text. No test is needed for a comment-only edit, although an existing resolution test, if there is one, should still pass.